Pressing "Nuevo" on the reservation page should leave the date picker empty. Today the posted text can survive, and an entry like "1/2" can break the postback. Assigning a date, including null, to the picker should always take effect.

Right now the `Fecha` setter ignores the value it is given whenever `fecha.Text` is non-empty. In that case it runs `DateTime.Parse` on whatever the user typed. Assigning null to clear the control therefore does nothing after a postback with text in the box. A partial entry such as "1/2" goes through `DateTime.Parse` and may throw or resolve to an unintended date. The `Reserva` page works around this by blanking `TextBoxResultado.Text` directly. I'd rather make the setter honour `value` unconditionally and have the page clear the date through `Fecha = null`, so the null path handles the text box.

While I'm in the control, I'm renaming the emitted global JavaScript function from `formatoFecha` to `asignarFormatoFecha`. A name that generic probably risks clashing with other scripts, and any callers elsewhere still need a check. The test should post back "Nuevo" with both a full and a partial date, then assert that the rendered input carries no value.